In the mod options screen, category group entries can be coloured as enabled or disabled according to the wrong group, because the colour lookup uses list position instead of the saved enum value. Also, an option list whose values don't fill the last row hides that final partial row from scrolling and display. Both should behave correctly.

ValueColor receives choiceIdx from ModOptionsUI, which passes the saved field value, that is, the group's enum value. The current code uses it as a position in categoryGroups, and the doc comment already admits this only works while positions and enum values line up. If the list is ever reordered or filtered, the wrong tag is checked against enabledCategoryGroups. Casting choiceIdx straight to CATEGORY_GROUP_TAG matches what the caller actually sends and removes the dependence on list order. Changing the caller to pass a position instead would touch other code, and whether that is safe still needs a look.

AllRows uses allValues.Length / cols, which drops a trailing partial row. With 7 values in 2 columns it reports 3 rows, so the 7th value only appears once the cursor reaches it. Ceiling division, (Length + cols - 1) / cols, counts that row and gives 4. Anything that compares AllRows against the visible row count, including the arrow logic, probably now shows arrows or scrolls one row further, which is the point. Tests should cover a length that divides evenly (unchanged), a length that doesn't (one more row), and a group tag whose enum value differs from its list position.